The stale-record check in CentroDeResultadoBO names a Kardex member that does not appear to exist, so the code probably will not compile. Fix the reference so the project builds and the "out of date" error carries the correct property name.

When NoEdicaoObjeto is Alterar, the validation compares the checksum from dalKardex._obterNoCheckSum against Me.NoCheckSum. On a mismatch it adds an ExceptionValidacaoVO that rejects the edit as out of date. The property name for that error comes from NameOf(KardexBO.CKardex). NameOf is checked at compile time, so if KardexBO has no CKardex member the whole file fails to build. The property name in the other KardexBO references is CdKardex, so CKardex is probably a typo.

The smallest fix is to point NameOf at KardexBO.CdKardex. That keeps the compile-time check and gives the same member name the UI probably uses to place the error. A plain string would build but would lose that check. The message text, the condition and temErro stay the same. I will search the project for other CKardex references. A test should make the checksums differ on an Alterar and assert that the error names CdKardex.